Several patient API calls build their request URLs by pasting caller text straight into the query string. The patient list search text, the provider assessment search model JSON and the physical file name for a document download all go in raw. A search containing "&" or "#", a JSON model with braces, quotes and spaces, or a file name with reserved characters changes the query the server receives, so searches and downloads silently return the wrong thing. These values should reach the server intact. A missing value should still go out as an empty parameter.

Right now GetPatientList, GetProviderPatientAssesments and GetPatientDocumentFile each use string.Format to drop their string argument directly into a query-string template. The doc comments even admit it: the search text is not escaped, the JSON travels raw, and the file name is placed without escaping. Any "&" starts a new parameter, any "#" cuts off the rest as a fragment, and spaces and quotes in the JSON are left to however the HTTP stack treats them. The same pattern appears across the sibling service classes, which are being fixed alongside this one.

I will wrap each free-text value in Uri.EscapeDataString at the point where the URL is built. The comments suggest an alternative, which is making every caller encode first. That spreads the rule across the UI code and invites double or missing encoding, so encoding belongs where the URL is assembled. EscapeDataString throws on null. string.Format currently renders a null argument as an empty string, so I coalesce to string.Empty first to keep that behaviour. MemberId is a nullable long and PageIndex is left as it is; only the free-text arguments change. The doc comments need rewriting so they no longer describe unescaped input. Uri is used unqualified here, which probably works because System is already imported, given the String type is used; I should confirm that.

Callers that already pre-encode anything would now double-encode, so I still need to look at the call sites for these methods. A test should check three things. A search string such as "a&b#c" should appear in the URL as a single encoded SearchString value. A null search or file name should yield an empty parameter rather than an exception. A JSON model should round-trip to the same text after the server decodes it.